When a moderator closes the session from the Connexion menu while four rooms are open, and they have just clicked inside the messages of a later room, the login window does not come back, so they cannot reconnect. Closing the session should always bring back the login window and reset the menu to "Connexion", wherever keyboard focus happens to be in the chat window.

When the session closes, the teardown in frmMain clears the chat window. It updates the window caption, then empties frmChat1.TabChat.Controls, the recipient combo's text and its items. If focus is in a control inside one of those tab pages, such as a room's wbMessage browser after a click in its messages, clearing the tab control removes the focused control while it still holds focus. My guess is that this throws, or stops the rest of the teardown, before the login form is shown. The simplest fix is to call TabChat.Focus() just before Controls.Clear(), so focus sits on the tab control itself and no longer on a child about to be removed. Wrapping the clear in error handling would only hide the cause.

The test has to copy the real path. It logs in as "modo", joins three rooms from the list and creates "salle modo" through frmChannelCreate. It waits until #salle_modo is active, then selects the #Operateur tab and focuses its wbMessage. It answers Yes to the confirmation and clicks TSMConnexion. It then checks that frmLogin1 was shown, that the menu reads "Connexion", and that logging in again still works.